The layout-type enumeration only knows a few layouts, ending with Flow. Layout definitions that use other layout kinds, such as grid, absolute or responsive styles, cannot be represented or round-tripped. These layouts need first-class values so such definitions load and save.

Today the layout enumeration ends at Flow, which has an implicit value, so any other layout name has nowhere to land. The related enumerations for navigation, field validation and value source are getting the same treatment. I'll append the new names after Flow with explicit values starting at 2. That assumes Flow currently resolves to 1, which is probably true but I should confirm from the earlier members. I won't renumber anything that already exists, because stored or serialized integers have to keep their meaning. Giving every new member an explicit value also keeps later insertions from silently shifting numbers.

Flow carries [EnumMember]. I still need to check whether the new members need that attribute too, because under data-contract serialization an unmarked member may fail to serialize. Code that switches over this enum should also be reviewed for a sensible default. A test should pin down that Flow's value is unchanged, that each new member maps to its stated integer, and that the new values survive a serialize-then-deserialize round trip.